Clicking a column header sorts amounts with thousands separators wrongly: "1,234.50" lands before "999.00" as if it were 1. Numbers that pass the numeric check should sort by their full value in both ascending and descending order.

Today Compare in ListViewColumnSorter first checks that both cells pass IsNumeric and then compares them with Val. IsNumeric accepts "1,234.50" because it honours group separators. Val reads only up to the first character it does not understand, so it stops at the comma and returns 1. The two checks disagree, and formatted amounts end up in the wrong order. Converting with CDbl parses the text under the same culture rules IsNumeric just applied. That keeps the test and the conversion consistent, and I see no need to strip commas by hand. Date and text fallbacks stay as they are.

The drop-down form in frmCtrl_Combo has its own copy of this comparison with Val, so it needs the same fix in both branches. Tests should check that "1,234.50" sorts after "999.00" ascending and before it descending, and that "9" still sorts before "10". A combo filled with amounts should also come out in true numeric order after a column click.